The IVR section's IVR service properties dialog lets an existing entry be moved into a partition where its phone number is already registered. The duplicate-number check runs only when the number itself is edited. If only the partition changes, the entry is saved into a clash without any warning. The call manager's IVR service dialog is expected to refuse this case. Both dialogs should behave the same way: changing only the partition must still trigger the "Already registered phone number" warning and block the save, so one partition never holds conflicting addresses.

In the IVR section's properties dialog, the save path starts oResult at AddressResult.arNotDuplicate. It calls Common.IsInUseAddress only when m_sOldPhoneNumber differs from tbPhoneNumber.Text. The warning branch then repeats that same number-changed test before it looks for arDuplicateInPartition. The lookup already receives sPartitionId, but it never runs when the user keeps the number and switches cbPartition. In that case the entry is written with the new partition even though the number is already taken there.

The guard exists so that editing an entry doesn't find itself as a duplicate. That reason holds just as well for an unchanged partition. So the condition should be "number changed or partition changed". The combo box appears to track whether its selection differs from the loaded one through isChanged(), and I'll use that rather than adding a second stored old-partition field next to m_sOldPhoneNumber. Once the lookup is gated this way, the second number-changed test in the warning branch is redundant. oResult stays arNotDuplicate whenever nothing relevant changed, so checking only for arDuplicateInPartition there is enough. I'll update the comment to mention the partition too.

The case to watch is how the partition gets chosen. A pick from the drop-down sets the index through ComboBox.SetSelectedIndex and bypasses the setter the dialog's combo box overrides. isChanged() needs to report true after such a pick, or this would only catch programmatic selection. I should confirm how that combo box records changes. I believe the call manager dialog already relies on the same behaviour. When neither the number nor the partition changes, the lookup must still be skipped so an unedited entry saves cleanly.

The existing test in ServicesJobsTests already covers the call manager's dialog. It creates an address with the tag as its number, opens the IVR entry, picks the matching partition via reflection on SetSelectedIndex, clicks OK, and asserts cmatPartitionId was not written. I'll run the same body over both dialogs in a loop: the cm.service.prop form with CT_MODIFY and the ivr.prop form, which takes the node and DN. Both expose cbScenarioName, cbPartition and btnOk_Click under the same names, so the shared steps should work. The IVR section's dialog probably also needs a service name in cmatProps. I'll add service.name=Desk to the entry's props so that form loads and gets past its own validation and reaches the duplicate check.

The test should establish that neither dialog stores cmatPartitionId when only the partition changes into one that holds the same number. If the check were skipped, the save would go through and the attribute would appear on the entry. Running both dialogs against the same entry is fine: each one is expected to refuse, so the first run leaves the entry unchanged for the second.